The drug panel detail page, like the other detail pages, returns the base save and delete results without awaiting them. Callers get a pending Task object instead of the real result, and the base step may not finish first. Save and delete should return the actual base result.

In the drug panel page, SaveData and DeleteData are async methods typed Task<object>. Each one awaits the DrugPanelManager call (CreateOrUpdate with the disease and drug id lists, or Delete by CurrentEntity.Id). It then returns base.SaveData or base.DeleteData without await. Because the method is async and returns Task<object>, the inner Task is itself returned as the object result. So the caller receives a Task, not the value it wraps. The base work may also still be running when the caller moves on, and any exception from it goes unobserved.

The fix is to await the base call inside the existing async method. Wrapping or unwrapping the result at each caller would only spread the confusion. The same pattern appears on the Tests, Contract, VisitTimes, Country, Speciality, Patient, Drugs and Visits pages, so I am fixing them all together. The comments that describe the unawaited return need to go too. A test should check that SaveData and DeleteData return the base result's value rather than a Task, and that a fault in the base step surfaces to the caller.